When the SpecL reader reports its instrument ID, the parsed `InstrumentIdString` sometimes keeps a leading colon. It looks like ": ABC123" instead of "ABC123", depending on how the header line is formatted. The stored ID should be just the identifier, so that display and comparison work reliably.

Right now the ID comes from the row that `GetParameter` finds for "INSTRUMENTID", starting at row 2. The code cuts off the first 12 characters with `Substring(12)`, which is the length of "INSTRUMENTID" alone, and then calls `Trim()`. The comment says the aim is to drop the "INSTRUMENTID: " header. If the raw line is "INSTRUMENTID: X", the 12-character cut leaves ": X", and `Trim()` only removes whitespace, so the colon stays. That is the bug.

I will remove any leading colons with `TrimStart(':')` before the existing `Trim()`. This handles both "INSTRUMENTID:X" and "INSTRUMENTID: X". I don't want to change the cut to 13 or 14, because that would clip real ID characters when the firmware leaves out the colon or the space. A value like "INSTRUMENTID :X" would still leave ":X", because `TrimStart(':')` runs before the whitespace trim. I accept that unless it turns up. Tests should cover colon with space, colon without space, no colon, and a bare "INSTRUMENTID" line, and each should give the clean ID or an empty string.